When a user picks a monitor and chooses Edit on the computer list, the asset edit form opens for whatever monitor id was posted, even one that belongs to another group, and its asset tags appear on the page. Users should only reach monitors in their own group. For any other id, they should land back on the list with the usual "please select a monitor" message.

The edit-monitor path in the controller reads the posted MonitorId and loads it with a Where on Id alone, then First. It never compares the monitor's GroupId with the group held in Session["groupId"]. So any existing id fills the view model with that monitor's Asset1–3, and an unknown id makes First throw. I plan to add the session group to the filter, switch to FirstOrDefault, and on null set TempData["errorMessage"] to Home_Computer_SelectMonitor and redirect to Home/Index. That message is the same one the user gets when no monitor is chosen. I prefer it to a 404 or an exception because a foreign id and a missing id then behave the same, and the user stays in the normal flow.

The test goes in the existing dispatch scenario. It inserts a monitor into group 2, which is probably not the signed-in user's group, with a distinctive asset tag. It then posts a selection pointing at that monitor with editMonitorButton and follows the redirect. It asserts that the tag is absent and the "Please select monitor to apply." text is present. The own-group edit that precedes it and the EditMonitor save that follows must keep passing, to show that legitimate selections still work.